The star-collection gauge no longer builds. Its SetData call on each gauge in starCollectionGaugeList still uses the old named arguments: key, chapterIndex, currentRatio, reward and image. The gauge type it uses now lives under the ZenviRen namespace with differently named parameters. The panel needs to compile and fill the repeat and final gauges exactly as before.

Today the panel loops over the star-collection messages. For each one it looks up a RewardData from RewardDataRepository using the key plus "_Repeat", and calls SetData on the matching gauge. Then it does the same for the last gauge using "_Complete". Both calls pass named arguments: key, chapterIndex, currentRatio, reward, rewardState and image. The gauge component these files use now comes from ZenviRen, and its SetData expects key_, chapterIndex_, gaugeValue, rewardData, rewardState and rewardImage. The old names no longer resolve, so the calls fail to compile. This file also lacks the ZenviRen import.

I'll add the using directive and rename the arguments in both calls. I'm keeping the values the same: msg.Key, msg.ChapterIndex, ratio, reward, rewardState, msg.RewardImage. I prefer renaming over switching to positional arguments, because named arguments guard against mixing up order if the parameter order differs. Several other files get the same import, and any other call sites using the old names probably need a look too. A test should confirm that the repeat and final gauges receive the same key, chapter, ratio, reward, state and image as before.